Setting up the backup/restore settings loads several resource strings: the INI names, the drive and Office 365 identifiers, IBCOMMON and the trace file name. Each lookup carries a type conversion that adds nothing. Similar redundant casts sit elsewhere, such as the `(short)1` arguments to `File_WriteAppend` in the auto-sync code. They clutter the code and probably trigger redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly the same.

The constructor currently assigns `IBWINSERVERINI`, `IBWINIDRIVEINI`, `ELMERAIDRIVE`, `IBIDOFFICE365BKSET`, `IBIDOFFICE365BACKUP`, `IBIDDISKIMAGEDATA`, `IBCOMMON` and `TRACE` from `ResourceDictionary.Resources.GetResource(...)`, each followed by `as string`. That conversion only does something if `GetResource` returns a general type. Then a non-string value silently becomes null. I will drop the conversion and assign the result directly. That compiles only if `GetResource` returns `string`, so my first step is to confirm its signature, or make that return type part of this work. I prefer this to an explicit `(string)` cast or a `ToString()` call. Either of those would change behavior for a value of another type, and `ToString()` also for a null result, and with a string return type they are just as redundant.

If `GetResource` returns `string`, the values stay the same. A missing key keeps producing whatever `GetResource` returns for it, probably null. The `CYGWIN_PATH`, `RSYNC_ARCHITECTURE` and `ProfileUser` assignments are untouched. The same cleanup applies to the `File_WriteAppend` calls in the auto-sync code. There the constant `1` converts implicitly to a `short` parameter, so `(short)1` can become `1` with no change in which overload is chosen, though I should check that no other overload takes an `int`. Other call sites are probably worth the same pass. A test should check that each field still holds its resource value, and that log and session files are still written as before.